The form stops reacting to workbook saves: it never subscribes to the application's before-save event, yet its cleanup code tries to detach from it. It also stays attached to the group-access-change event after being disposed. The handler wiring should be symmetric, so that saves are handled while the form is alive and nothing keeps calling into it once it is gone.

When Global.Application is not null, the constructor-side setup subscribes Application_OnWorkbookActivate, Application_OnWorkbookDeactivate and Application_WorkbookGroupAccessChange. The dispose path unsubscribes Application_OnWorkbookBeforeSave, activate and deactivate, plus This_VisibleChanged. So the before-save handler is removed without ever having been added, which means it never runs. The group-access handler is added but never removed, so the application object probably keeps a reference to the disposed form and can still invoke the handler on it.

The fix is to make the two lists match. I subscribe OnWorkbookBeforeSave next to the other workbook events, and in dispose I detach WorkbookGroupAccessChange next to the others. I keep the existing pattern of constructing a new delegate for removal, since that is how the file already does it, and delegate equality makes it work. I still need to check that Application_OnWorkbookBeforeSave behaves correctly now that it actually fires on every save. A test should confirm that the before-save handler runs while the form is open, and that after disposal neither it nor the group-access handler is called.